When a Master2D's gameSkin has been destroyed, style lookup does not treat it as missing. It keeps using the dead skin and never falls back to the current GUI.skin. A destroyed skin should count as no skin, so that elements take their styles from the current skin.

StyleImpl picks its skin with `src.gameSkin ?? GUI.skin`. The null-coalescing operator checks for a real C# null and bypasses Unity's overloaded equality. A GUISkin that has been destroyed is not null in that check, so it is still chosen. Lookups such as skin.button or skin.FindStyle then run against a dead object instead of the current skin. The fix is to write the test out as an explicit `!= null` comparison. That goes through Unity's operator, which treats destroyed objects as null. Writing `gameSkin == null ? GUI.skin : gameSkin` would work equally well. What matters is avoiding `??` and `?.` on Unity objects. Other places that use `??` or `?.` on Unity objects probably need a look as well.

For the test, I extend the hover-grow button case. It sets the element's style to StyleType.button and assigns a GUISkin that has been destroyed immediately. It still checks the pre-hover rect. It also asserts that Master2D.Style("GO") returns the same object as GUI.skin.button, which pins down the fallback.